The in-game skill button code and the shop code read character and item data from the shared data object through names that are either unclear (jz, hz, hl, hj, hh, ka, oi) or differ from file to file for the same array: a character's level appears as currCharLevel, mCharLev or hz depending on where you look. This makes the slot, level, costume and skill-stack logic very hard to follow, and makes it easy to index the wrong table. Each of these arrays should have one readable name used everywhere. Gameplay, shop behaviour and saved player data must not change.

In the button code, InitBtnStackNum sizes btnStackNum from A.k.asf.jz. It sets moreSkill when oi[3] is above zero. Outside the ou/ov case, each slot's stack count comes from hl, indexed by the character in jz[i] and by that character's hz entry. Characters 0 and 13 then get an extra amount from ho. The same jz-then-hz lookup feeds hm for skillBarTime. Sprite names are built from hj plus "0_Btn" or "Sk_" prefixes, outline colours come from hh, and ClickButton0 to ClickButton4 send jz[n] to the game manager rather than the slot index. Reading any of this means first working out that jz is the chosen starting lineup, hz is character level, hl is skill stack, hj is the character name, hh is a colour group, ka is the equipped costume and oi is item equip state.

The shop partials make it worse. They reach the same arrays through other names: currCharLevel and mCharLev for level, charOrder for the colour group, mCharNameNum for the lineup, mItem for owned stock, and mSaleItemPrecent, which is misspelled. One concept has several spellings, so I can't grep for every use of character level. That is the real problem to fix.

I am settling on one descriptive name per array in the data class and updating every reader: charStartNum, charLevel, skillStack, charName, charColorGroup, charCostume, mItemEquip, itemStock and itemSalePercent. I considered adding forwarding properties so the old names keep compiling. That would leave two names for each array, and that is the confusion I want to remove. I also considered only rewriting the comments. That leaves the code itself unreadable. A straight rename lets the compiler find every reader I miss, which is the main safety net here. I leave ou, ov, ho, hm and kb under their current names for now. The comments still describe ou/ov as tutorial mode and tutorial step, and ho as costume stacks, so the intent is clear.

The behaviour must be exactly the same. I have to keep the uneven costume checks as they are: character 0 gets its ho bonus when charCostume[0] is greater than zero, and character 13 only when charCostume[13] equals 1. The tutorial branch still indexes charName and charColorGroup by the slot itself, and still writes kb[i] = i. The other branch goes through charStartNum. The ObscuredPrefs key built from pf, "StartingNum" and the slot index must keep its string unchanged. Renaming the field must not rename the stored key, or existing players would lose their saved lineup. The ShopManager upgrade flow that sends charLevel + 1 to the server, and the increment after success, must keep the same order.

Beyond this file, every ShopManager partial that touched the old names has to move over: level display, purchase and upgrade callbacks, costume list building, the item equip pass and starting-lineup selection. Other scripts that read the data object probably use some of these names too. A full project compile will show them, and any reflection- or string-based access still needs a separate check, because the compiler won't catch those.

A test should fix one data state with a chosen lineup, levels, costumes (including character 13 with costume 1 and character 0 with a nonzero costume) and mItemEquip[3] set. It should then check that btnStackNum, skillBarTime, the button and skill-name sprite names, the kb mapping and the character passed by each ClickButton are identical to before. It should repeat the checks in the tutorial case with ov at 0. A second check should confirm that the lineup still saves and loads under the same preference keys.